Three scripts behave differently from what the game needs. When FolderChecker finds the cheat folder but has no quit sound assigned, it saves the AntiCheatActive flag and logs the error, but then keeps the game running. It should quit at once instead. DelayedAppearance only works if its second object starts inactive in the scene, and it should handle that itself. LightIntensityFader only gives the intended dim after the wait when its fade duration is set in the inspector, and its defaults should give that on their own. The tests should describe these outcomes.

FolderChecker's missing-sound path currently saves the AntiCheatActive flag, logs "Error: Quit sound not assigned in the inspector." and then stops, so the test pins QuitRequests at 0. The quit is probably tied to the end of the sound clip, so without a clip nothing ever asks to quit. That lets a player get past the anti-cheat just by leaving the sound unassigned. I want the flag and the error log kept, and a quit request issued straight away after them. The test should count exactly one quit request after Engine.Run(3).

DelayedAppearance currently passes its test only because "Second" is created inactive, so the test never checks that the component hides its targets before the delay. I will create both objects active. The script then has to hide objectToAppear and objectToAppear2 when it starts and show them when the delay runs out. The rest of that test, including DelayedVisibility's 3-second target, stays as it is.

For LightIntensityFader, I am dropping the explicit fadeDuration = 4 so the test checks the component's own defaults rather than an inspector value. At 1.4 seconds the light must still be at 100. After a further 0.85 seconds it must be between 70 and 80. After another 0.85 seconds it must be exactly 5, the minIntensity. The final value has to be set exactly rather than left to floating-point drift, because the test uses Assert.Equal. I still need to check that the component's default wait and fade values actually produce these points, and adjust the defaults if they do not. The test keeps the early check so the wait still cannot be skipped.